The ribbon check items that toggle the grid's vertical and horizontal lines are named barCheckItem_BriridorVertical and barCheckItem_BriridorHorizontal. "Briridor" is an unclear word that says nothing about what the items do, so anyone reading the pivot table or SQL editor code has to trace the handlers to learn that they control grid lines. The items should have names that plainly say they toggle vertical and horizontal lines, in the same Portuguese style as the neighbouring items (Zebrar, AutoFiltro). They should be named consistently in every component that has them. Runtime behaviour must not change.

Today each of these components declares two BarCheckItem fields with the Briridor prefix. On start-up their Checked state is synced from CALTARIX_GridView.OptionsView.ShowVerticalLines and ShowHorizontalLines, and only DefaultBoolean.True counts as checked. Their CheckedChanged handlers write True or False back to the grid, never Default. In this file the handlers return early while IsWorking is set. The code is correct. The problem is the name "Briridor": it is unclear, and it hides the fact that these items toggle grid lines. Every other item in the group has a name that describes what it does.

I'm renaming the items to barCheckItem_LinhaVertical and barCheckItem_LinhaHorizontal. "Linha" matches the Portuguese naming used by the sibling items, and it maps directly onto ShowVerticalLines and ShowHorizontalLines. I considered English names such as barCheckItem_VerticalLines, but they would stand out among Zebrar, AutoFiltro and Agrupamento. I'm keeping the barCheckItem_ prefix for the same reason: it matches the others.

This is a pure identifier rename. The conditions stay identical: the equality test against DefaultBoolean.True when syncing, and the True/False ternary in the handlers. The IsWorking guards also stay where they are. In this file I keep the redundant "? true : false" form as it is, because cleaning it up would mix a style change into a rename. The field declarations in the CALTARIX pivot table and SQL_Editor designer-side files have to change in step. So do the matching handler wiring and sync code in those components, or the build breaks. The designer initialisation code, which creates these items and adds them to ribbon page groups, probably uses the old names too. I still need to search the whole solution, including .resx resources and any string-based lookups by item Name, for remaining "Briridor" references. A literal Name string would not fail at compile time.

The compiler catches most missed references, so a test mainly needs to guard behaviour. Toggling LinhaVertical and LinhaHorizontal should still set ShowVerticalLines and ShowHorizontalLines to True or False. A grid whose value is Default should still load with the item unchecked. In this file, changing Checked while IsWorking is true should still leave the grid untouched.